The ROM-usage helpers in Quaneno.Bin.Html.Util still read options through opaque enum members like X361 and X363. They should use the named ROM-usage options so the code is readable and matches the rest of the option handling. The existing mask-chip versus non-mask-chip behaviour must stay exactly as it is.

Both helpers branch on binfile.GetChip().IsMaskChip and then read one of two ROM options. Today those options are the cryptic OptionItem.X361 and X363, so nobody can tell from the code which is the plain used ROM and which is the recommended figure. The same cleanup is happening elsewhere: play time, section index and section type, and the OKY select pins are all moving to descriptive OptionItem names. I want to swap X361 for UsedRom and X363 for RecommendedUsedRom. The mapping has to be kept exact, because the two helpers use the options in opposite roles. In the first, a mask chip reads the recommended value and any other chip reads UsedRom. In the second it is the other way round.

The option dispatcher throws for any OptionItem that has no case. So RecommendedUsedRom needs a case next to UsedRom that reads it as a long, or every call will fail at runtime. The null check on word stays unchanged. A test should cover both chip kinds in each helper and assert which option value comes back. That also confirms the recommended value resolves as a long rather than throwing.